Anonymous or credential-less share connections fail today. When no user name is given, "net use" is still called with a bare "/user:", and the file-copy path passes a full file path where a share is expected. Connecting to a UNC share without credentials should work.

Right now the connect routine builds the "net use" arguments by always appending " /user:" plus the quoted user name. With an empty userName, net.exe receives "/user:" followed by only whatever QuoteArgument produces for an empty string. That is not the same as leaving the switch off, and net use probably rejects it or treats it as a bad user. I only add the switch when userName is non-empty. The password stays positional as before, so an empty password still yields an empty quoted argument.

The second caller passes the src file path straight into ConnectState. "net use" wants a share such as \\server\share, not a file under it, so I pass System.IO.Path.GetPathRoot(src), which gives the share root for UNC paths. For a local drive path, the root is something like "C:\", and what ConnectState does with that still needs a look. A test should check both argument strings (with and without a user) and the root derived from a nested UNC file path.